The condition-copying code in the Planning module, and several neighbouring Planning classes, is full of casts that add nothing. Examples are casting a planning condition to IReadOnlyComponent just to call Load, or casting a foreach variable to the interface it is already typed as. These casts make the loading and duplicate-title logic hard to read and hide what the code actually calls. They also pull in a namespace import that is otherwise unneeded. The code should be tidied so each call reads directly off the object, with exactly the same runtime behaviour.

Right now, each time this file loads a building, plan or project planning condition, it writes the call as (objBldgCondtion as IReadOnlyComponent).Load(), and likewise for objPlanCondtion, objProjCondtion and the objXxxCondition variables in the copy routine. The method that collects existing conditions casts existingConditions to Welririx.CDR.Project.IPlanningConditionCollectionBase to set ProjectApplication and to IReadOnlyComponent to load. Inside its foreach, it then casts id to IPlanningCondition twice, even though the loop variable is already declared as Welririx.CDR.Project.IPlanningCondition. The copy routine does the same with (objProjCondtion.ProjectApplication as IProjectApplicationBase).ProjectApplicationKey. The using for Welririx.Core.Business seems to exist only to make IReadOnlyComponent and the base interfaces resolve.

I think the casts are redundant because the static types these variables are declared with probably already expose Load, ProjectApplication and ProjectApplicationKey, most likely through interface inheritance. The foreach case is certain: id is typed as IPlanningCondition, so casting it to that same interface does nothing. For the others I need to confirm, type by type, that the member resolves without the cast. If any of them is only an explicit interface implementation, the cast-free call will not compile, and I would find out at build time, not at runtime. The less obvious risk is a declared type that has its own Load or ProjectApplication hiding the interface member with new. Then dropping the cast would quietly bind to a different member. I will check the declarations of the planning condition types and the collection before I rely on this.

The other Planning files in this same cleanup follow the same pattern. They drop casts to IEmployeeBase, IContactBase and IContactIdentityBase in the reviewer-name builder, and IComponent casts before Add and Delete. They also remove (IPlanHearing) this, casts of an enum value to its own enum type, and a (DateTime) cast on DueDate. I am keeping the scope to casts that do not change which member is called or which value is produced. Another option would be to declare variables with narrower interface types so each cast stays local, but that changes declarations across the file for no gain. Trusting the existing declared types keeps the edit small and easy to review.

The "as" form currently has one behavioural side effect. If an object did not implement the interface, the expression would be null and the call would throw NullReferenceException. With direct calls, that case becomes a compile error instead, so nothing that builds can behave differently at runtime through this path. The duplicate-detection logic is not touched. The key is still the condition type key followed by the title, and Hashtable.Add still throws if two existing project conditions share the same type key and title. The result checks for IsNoDataFound and IsSuccess stay exactly as they are.

Once the casts go, nothing in this file should still need Welririx.Core.Business, so I will remove that import. I still need to confirm the compiler agrees and that no other type from that namespace is referenced further down. One of the sibling files drops the same import for the same reason.

For verification, the main check is a clean build. Beyond that, tests should cover copying a building, plan and project condition into a project application. They should confirm that the loaded PlanningAutoStatusFormula.HandlerKey and the other copied fields arrive as before, and that ProjectApplicationKey is set on the copy. They should also confirm that the existing-conditions lookup returns the same type-key-plus-title entries. The reviewer-name formatting (first, last, or EmployeeID fallback) is worth a quick check too.